The startup lookups in ShipControlOld, and in the other ship and quest scripts, fetch each component by passing a System.Type and then casting the result. That style is noisy, and type mistakes only show up at runtime. The lookups should use Unity's usual typed forms so they read cleanly and are checked by the compiler.

In Start, ShipControlOld finds the Joystick, CameraPivot and the three FireForward, FireRight and FireLeft objects. It calls the non-generic GetComponent(typeof(X)) on each and casts the result back to FloatingJoystick, Transform or Button. The cast repeats the type that was already named, and a mismatch between the two only fails at runtime. The generic GetComponent<T>() returns the right type directly. For the camera pivot, every GameObject already exposes its Transform through the transform property, so no component lookup is needed there at all.

Behaviour should stay the same. GameObject.Find still returns null when an object is missing, which still throws. A missing component still gives null for the generic call, as it did for the explicit cast. The same cleanup belongs in ShipControl, QuestDefault, Quest4Replay, Quest5 and Quest5Replay, including the FindWithTag("Player") Transform lookups, so the codebase uses one style. Probably the other scripts need a look too. A play-mode check that the fields are non-null after Start would cover it.